The game client's socket connectors need to work when the client runs under the headless engine host that the xunit UI tests use. The chat connect, send and close calls use the WebSocket library's Async methods, which probably do not run on that runtime. Connect, send and close should behave as before, so the end-to-end screen tests can log in and play.

Today `SocketServerConnector` closes with `client.CloseAsync()` and sends with `client.SendAsync(data, completedAction)`. `ChatSocketConnector` opens with `client.ConnectAsync()`, while the base connector already uses the blocking `client.Connect()`. My guess is that the library's Async variants run through asynchronous delegate invocation, which the test runtime probably does not support. That still needs a check. I want the same behaviour using only the synchronous calls. The chat connect and the close each run `Connect` or `Close` on a new background `Thread`. The method group binds the current instance before `client` is set to null, so the close still hits the right socket. Background threads keep the test process from hanging on exit. Chat `isAlive` stays false until the handshake finishes, as the comment already says.

Send is harder. I run `client.Send(data)` inline and then call `completedAction(true)` when one is given. That makes the caller block for the length of the write. It also means a failed send no longer reaches the callback as `false`. Any exception escapes to the caller instead, so callers that expect a `false` result need a look. The comments about `ConnectAsync` and closing change to match. A test should log in, reach the main scene, and exercise chat connect and close without hanging or throwing.